The race results reports misbehave in two ways. First, the union, federation, combined and other rankings keep their sorted results in a variable of a type that some of the ranking queries probably do not produce, so building the report can fail, especially when "include juniors" is switched off. Second, the "LOFTS NOT MAKING THE BOARD" section lists the lofts that did make the board, duplicating the top places and hiding everyone else. The reports should build reliably for both junior settings, and that section should list only the lofts placed beyond the number of places shown.

Each ranking section declares its sorted collection (BLRace_SortedByVelocity, FedRace_sortedByVelocity, CombineRace_SortedByVelocity) as OrderedEnumerableRowCollection(Of DataSet1.RaceResultsRow). It then assigns it from one of two LINQ queries, depending on Settings1.Default.IncludeJuniors. The juniors-on branch includes an Order By on Velocity, or on LeagueVelocity in the combined section. The other branch ranks only rows whose Variation is "SB". Once a query has more clauses after its Order By, such as an extra filter or a projection, the result is probably a plain EnumerableRowCollection, not the ordered subtype. That makes the declared type too narrow: a compile error under strict typing, or a cast failure at run time if narrowing is allowed.

The fix I prefer is to widen every one of these declarations to EnumerableRowCollection(Of DataSet1.RaceResultsRow). OrderedEnumerableRowCollection derives from it, so both branches assign cleanly and the sort order the query produces is kept when the rows are enumerated. The code also suggests another route: reshape each query so that Order By comes last and the result stays ordered. That would mean editing every query in both junior branches and risks changing which rows are ranked. Nothing downstream should need ThenBy or anything else only the ordered type offers, since these variables are only walked to assign positions. I still need to check each use to confirm that. The same declaration appears in the union, federation, combined and later BL sections, so I change all of them together rather than leaving one copy to fail later.

The second problem is in the three places that build BoardResultWithNoBoard2 from TempRaceResultsNoBoard. A separator row whose LoftName and Club read "LOFTS NOT MAKING THE BOARD" introduces a list that should hold lofts outside the displayed places. The current filter keeps rows with Position <= PlacesToDisplay, which is exactly the board itself. I flip the comparison to Position > PlacesToDisplay, so the section holds only rows ranked after the cut-off. The BirdClock IsNot Nothing guard stays as it is.

For edge cases: when PlacesToDisplay is 0, the first operand of the Or is true, so every clocked row is still included. Because VB's Or does not short-circuit, both comparisons are evaluated, but that is harmless here. The separator row itself has Position 0 and never gets velocity, distance or clock values assigned, so the BirdClock guard probably keeps it out of this query. A loft placed exactly at PlacesToDisplay belongs on the board and must not appear in the no-board list, which the strict greater-than ensures.

Nothing else in this file should need to change. These query results feed row-by-row copies into TempRaceResults, and those copies only enumerate. The form-level work in the other file, such as filling TruckRaceProgram and the radio-button visibility handlers, is independent of these fixes.

Tests should run each ranking with IncludeJuniors both on and off and confirm the report builds and positions come out in descending velocity order. For the combined ranking, the order should be by LeagueVelocity. Separately, with for example ten clocked birds and PlacesToDisplay set to a smaller number, the no-board section should contain exactly the birds ranked after that number, with none from the board repeated. Another case should pin down that a loft at exactly PlacesToDisplay appears only on the board.